Some throw sites in this tuple instance code, and in many other files, still put explicit casts on null arguments such as `(Object[])null` and `(String[])null`. The casts add noise and make the code harder to read. They should go where the call remains unambiguous, leaving behavior unchanged.

The tuple code throws XBRLDataException in two places. One is when the element declaration is not a valid tuple, which raises EXP_4129 with the schema namespace and name as string arguments. The other is when a child is not a numeric item, non-numeric item or tuple, which raises EXP_4103 with no arguments. Both calls pass `(Object[])null`, and the second also passes `(String[])null`. These casts only matter if the constructor has overloads where a bare null would be ambiguous. I believe the three-argument constructor's parameter types settle the call, so plain null should bind to the same overload. I still need to confirm that XBRLDataException has no competing three-argument overload that would make the call fail to compile or bind to a different constructor.

This is the same cleanup going on across the codebase: XBRLProcessorException calls, Resource and XmlNode casts, ICollection casts on Count. So I keep to casts and do not touch any logic. There is no behavior to test beyond a clean compile. Existing tests that trigger EXP_4129 and EXP_4103 should still see the same codes and arguments.